The catalog filter hides a folder as soon as any one of its children lacks temperature data. A folder that still holds usable items vanishes with them. The folder should be hidden only when none of its children has temperature data, so valid items stay reachable.

For items that are neither articles nor commands, the loop calls CatalogFilterHelper.HasCatalogFolderValidChildren with FilterHelperSiplus.CheckAndSkipItemWithNoTemperatureAndLimits as the predicate. If that call returns true, it continues. The predicate reports true for an item that lacks temperature data and limits. So if the helper means "some child matches", one bad child is enough to drop the whole folder. That is the bug. I still need to check whether the helper is really an "any" test and whether it recurses into subfolders.

I don't want to add a separate "all children" helper. I can keep the existing one and invert both parts. The predicate becomes the negated skip check, so it matches children that do have temperature data. The condition becomes the negated helper result, so the folder is skipped only when no such child exists. The comment needs updating to match. One edge case is an empty folder: the helper probably returns false for it, so it would now be skipped where before it was kept. That change in behaviour should be confirmed.

Tests should cover three cases. A folder with mixed children stays visible. A folder whose children all lack temperature data is skipped. A folder whose children all have data stays visible. The empty-folder outcome should also be pinned down.